The search box in this screen's action bar does not work. When the options menu is built, the search view is not picked up, so setting its IME options and wiring up search fails and search cannot be used. Search should work from the toolbar menu.

In the options menu creation method, after inflating Resource.Menu.PutSearchOnly, I look up _searchView with FindViewById on the activity using Resource.Id.action_search. That id belongs to a menu item, not to a view in the activity layout. So the lookup probably returns null at that point, and the next line, which sets ImeOptions to 6, throws. The surrounding try then swallows the failure, and search never gets configured.

The fix is to ask the menu itself. I call menu.FindItem(Resource.Id.action_search), take its ActionView, and convert it with JavaCast to AndroidX.AppCompat.Widget.SearchView. A plain C# cast on the ActionView can fail with Xamarin's Java wrappers, which is why I use JavaCast. That needs using Android.Runtime. If the menu XML declares a framework SearchView instead of the AppCompat one, JavaCast will fail, so I still need to check the menu resource. A manual check should confirm that the search view is non-null and that its IME action and SearchManager setup run without hitting the catch.